Two list view behaviours are wrong. Clicking the first column a second time never reverses its order, and a read-only list still re-sorts when a header is clicked. Also, when several rows are selected and one is dragged out, the list removes the last selected row instead of the row that was actually sent. The wrong row disappears from the source.

In `OnColumnClick`, any time `lvwColumnSorter.SortColumn` is 0 it is reset to 1 before the same-column check. So a click on column 0 always takes the "new column, ascending" branch and can never flip to descending. The method also ignores `m_bReadOnly`, so a read-only grid is re-sorted too. I will drop the reset, because nothing seems to need it, and return early when the grid is read-only. Returning early, rather than sorting and then ignoring the result, keeps the current order and the sorter state untouched.

In the move handling, the loop over `SelectedIndices` keeps the last index. The row text comes from `GetItemText`, which delivers the first selected row, so with rows 0 and 2 selected, row 2 is removed even though row 0 moved. I will take `sic[0]` when anything is selected and keep 0 as the fallback when nothing is. That fallback still removes the first item. The tests should cover several things. Clicking column 0 twice should give ascending, then descending. Clicking a header on a read-only list should leave the order unchanged. A drag with two rows selected should remove the row that landed in the target.